The test for updating feature lines under a name prefix fakes the "last used feature line style" memory: it writes that model property into the drawing by hand instead of letting the result options dialog do it. So nothing proves that finishing the dialog with a chosen style actually remembers that style. The test should pick a non-default style ("Hidden") in the dialog itself when it updates the "A " lines. The later checks on what the dialog offers should then rest on the style the product really remembered.

Right now the test runs the "A " update through `Finish` with the style list fixed to "Standard". It checks that the feature line names are unchanged. Then, in one transaction, it erases the "B " lines, adds a "Hidden" feature line style and calls `GfModelData.SetModelProperty` with `LAST_FL_STYLE_ID` pointing at it. The remembered style is planted by the test, so the code path that stores the user's choice is never exercised. The later checks on `getResultOptions` would pass even if finishing never recorded the style.

I'll let the dialog do the remembering. `Finish` needs a way to put a style name other than "Standard" into `featureLineStyles`, so I'll give it an optional style argument that defaults to "Standard". Other callers then stay unchanged. The "Hidden" style has to exist before the dialog is finished, or the name can't resolve, so I add it in its own committed transaction first. Then I run the "A " update with "Hidden" and keep the assertion that the six names are the same, since updating "A " still only replaces its own lines.

After that, the "B " erasure stays in a separate transaction. The direct property write goes away, and I no longer need the `civil` local there, so `CivilDocument.GetCivilDocument(db)` is read inline. The test should now show that a style picked in the dialog is what gets remembered. It should also still show that once the remembered style and the "B " lines are gone, the options dialog stops offering them. I need to check that the later lines still remove the "Hidden" style, as the existing comment expects.